The test suite has two separate hand-written breadth-first searches that find the first swipe toward a goal cell. One is inside the explore tests' autoplay walker and one is in the combat tests. They differ in small ways, such as bounds checks and when a goal is tested, so they can drift apart. Upcoming work also needs the same kind of walk: job 26 (pinch zoom) goes into the explore tests, and jobs 24 and 25 are being added elsewhere. I want one shared helper that any test class can call with its own goal and passability rules, and the existing walks should behave as they do now.

Today `Walk` is a private method of a class nested inside the explore tests. It starts at `floor.GetLocalPlayer._position` and runs a breadth-first search over `Swipes`. It records the first swipe that reached each cell, skips cells that are already visited or out of bounds by `floor._map.IsOutOfBounds`, and returns as soon as a neighbour is in the goal set. It only queues cells that `Free` accepts, and it returns null if nothing is reachable. The combat tests' `Path` does the same job a different way. It keeps a `previous` map, walks back to the first step and turns that into a swipe with `ExploreTests.Toward`. It checks bounds against `_width` and `_height`, and it requires `IsFloorPathAt` before it even tests the goal. It only expands cells without items, so chests are gone round and monsters are reached.

The two searches differ only in what counts as a goal and what can be walked through. So I'll lift the search body into an `internal static` method on the outer test class that takes two `Predicate<int2>` values, `isGoal` and `passable`. `Walk` then becomes a one-liner that passes its goal set's `Contains` and a lambda over `Free`, so autoplay keeps exactly its current behaviour. I prefer the first-swipe dictionary to the predecessor-map approach in `Path`. It returns the swipe name directly and needs no `Toward` call. Because the method is internal, the combat tests can call it and drop their own copy. The method now sits in the outer class and uses `Swipes` from there. I still need to check that `Swipes` lives on the outer class and not only on the nested one.

Ordering matters. The goal test runs before the passability test, so a goal cell does not have to be passable. That is the point of walking into a monster or chest with the last swipe. The combat caller must fold "is floor path" into its goal predicate, because `Path` used to require it for goals. Its passability should be floor path and no items. Bounds are checked before either predicate, so predicates never see out-of-map cells. The start cell is marked visited at the outset, so it is never reported as a goal. An unreachable goal still yields null, and callers must keep handling that.

The file summary also needs to mention job 26 and pinch zoom alongside the new tests. For verification, the existing explore and combat tests are the main guard. Autoplay should still clear floors and the combat tests should still engage their chosen monsters. A pinch-zoom test that walks somewhere can reuse the helper, which confirms it works from outside the nested class.